The Delay activity designer, and the other SoftMaxPro workflow activity designers, must build cleanly and show their localized title and tooltips from the workflow project's own resources. Today the unqualified reference to the resources class can bind to the wrong class, or to none.

The constructor sets ToolTip, DelayTitle.Text and DelayTimeSpanUpDown.ToolTip from a bare Properties.Resources. C# finds that name by searching outward through the enclosing namespaces, starting at GALRARIX.Workflow.SoftMaxPro.Activities.Delay. Now that the application's own global SoftMaxPro namespace (SoftMaxPro.Services, SoftMaxPro.DocumentExtensions and others) is part of the build, the bare name probably becomes ambiguous or lands on the wrong Resources class. I want the reference to say exactly which class it means.

Inside this namespace, SoftMaxPro resolves to the enclosing GALRARIX.Workflow.SoftMaxPro before any global one. So SoftMaxPro.Properties.Resources is a short, unambiguous name for the workflow project's resources. The load/save view models use a `global::SoftMaxPro` alias, but they need to reach the outer namespace, which is the opposite of what I need here. A full `global::GALRARIX...` path would also work, but it is longer.

The same fix goes into the OpenDrawer, Shake, SetTemperature and ReadPlate designers. Shake currently uses a bare Resources. The binding and AddValueChangedSubscriptions stay as they are. The check is a clean build with no ambiguity errors. I still need to confirm that the Delay keys, such as DelayActivity_ToolTip, exist on that resources class and that the designer shows those strings.